The territory tests load the city their own way, through a private helper that runs 200 frames after TestGame.Load. They do not add the objects the City-3 scene holds, and they do not unbind the scene services on teardown. Their setup drifts from the contract tests' setup and can leak bindings between tests. They should share one way to load the city and tear it down, so every game test starts from the same scene state.

Right now the territory test class has its own LoadCity. It calls TestGame.Load with the given configs and runs 200 frames. Its Dispose calls TestGame.Unload. The contract tests load more carefully. They wait until the city scene has actually loaded, then add the City-3 scene objects (scenes load empty here), then run the remaining frames. Their unload also unbinds the BuildingDisplayer and SceneRoadBuilder services, so a later test's scene binds its own. My territory tests skip all of that. If they leave those services bound, the next test in the run could pick up stale objects.

Instead of copying that logic, I make the contract tests' LoadCity(params configs) and Unload internal. The territory tests then call ContractTests.LoadCity and ContractTests.Unload. Copying would just create a second version that drifts again. Both current callers still work: the no-config one and the one passing a Cities override with a level-5 territory. The shared loader's other overload supplies the contract tests' own storage, buildings and jobs configs, but the territory tests call the params overload with only what they need. The shared loader asserts that the scene loaded within 10 frames, so a territory test now fails loudly if the scene never loads. The tests should still show that buying a locked territory in its window charges its price and opens it, and that a territory whose level is not reached stays locked and costs nothing.